Names that other parts of the Calbetro.Platform.Core namespace now bring in, probably a type called Convert, clash with the unqualified Convert calls that write the tar header. The header must keep coming out exactly as before, so existing archives and readers stay compatible.

Today the header writer turns the stream size, the elapsed seconds since utcStartTime, and the checksum into octal strings with the unqualified Convert.ToString(value, 8). That name only reaches System.Convert through a using directive. C# looks in the enclosing namespace before it looks at using directives. So once something named Convert is visible in Calbetro.Platform.Core, these calls probably bind to the wrong type or stop compiling.

I could add a using alias, the way another file aliases Exception to System.Exception. With only three call sites, though, writing System.Convert at each one is clearer and stays local. The output should not change: same octal text, the same checksum adjusted by 304 for the eight spaces, the same padding. The redundant trailing .ToString() is harmless and I leave it. The tar reader and the sync, query and serializer code need the same qualification. A test should write an archive and read it back, checking the octal size, time and checksum fields.